A scan in the managed wrapper does not free the native header, peaks and raw arrays it owns when it is disposed, so callers that hand it buffers leak memory. Callers also have no way to check whether a scan header matches any filter in a list by MS level and precursor m/z.

A scan holds four native pointers: header, readings, pRawDataArray and pRawIndexArray. Callers such as the example program and the test helper allocate the header and peaks with NativeMethods.@new, then pass them in through SetHeader and SetReadings. They expect disposal to release them. I will add a private teardown helper that deletes all four and then nulls them. Nulling means a second call, for example a repeated Dispose, deletes only nulls, which the comment says delete ignores. I still need to check that Dispose(bool) calls this helper and that no other code frees these pointers itself.

For filtering, I want a public method that takes a filter array, its count and a scan header. It returns true as soon as one filter matches. A filter matches when its ms_level equals the header's ms_level. The precursor m/z must also match, unless the header's level is 0. The precursor check is exact double equality with dPrecursorMass, so values have to come from the same source. A count of zero gives false. Tests should cover these cases: a level-0 header matches a level-0 filter even when the precursors differ; at level 2, a wrong precursor fails and the right one passes; disposing a scan built with NewScan releases its buffers without faulting.